The LAN listener's constructor hard-codes its default port as a literal instead of using the port the LAN agent already defines, so the two could drift apart. The class also produces compiler warnings about un-awaited async calls for its fire-and-forget accept and serve loops, and some local names (a trailing-underscore name, a tuple named for a time) are confusing. I want it tidied up with no change in behaviour.

Today `LanListener(int port = 47123)` repeats a number that the agent side already owns as `LanAgent.Port`. If someone changes that constant, the listener would quietly keep listening on the old port. Since the constant is a compile-time value, I can use it directly as the default parameter value. That keeps one source of truth, and it avoids adding a new setting or a second constant here. Separately, `AcceptAsync()` in the constructor and `ServeAsync(client)` in the accept loop are started without being awaited on purpose, because they are long-running background loops. The compiler probably flags each call with an un-awaited-call warning. Assigning each result to the discard `_` states that intent and silences the warning without changing when or how the tasks run. Awaiting them is not an option: the constructor cannot be async, and the accept loop must not block on a single client.

The rest is naming only. In `Remove`, `test_` shadows the parameter's idea awkwardly, so I call it `removed`. In the hello-matching loop, the tuple value holds a key and a cancellation source, not a time, so `until` becomes `entry`. The fixed-time comparison and the no-early-exit loop stay exactly as they are. No test should change: existing listener tests should still pass, and the default port should equal `LanAgent.Port`.